Three problems show up during play. When a wrong answer's feedback is running and the timer then runs out, that feedback keeps going, so the two paths overlap. Coins credited after a win, or from the rewarded-video bonus, show on screen but may be lost on restart. And each time a new interstitial ad is requested, the previous one is never released, so ad objects pile up over a session. All three should behave correctly.

The wrong-answer path starts a coroutine with StartCoroutine(Wrong_Func()). When the timer drops below zero, the code calls StopCoroutine(Wrong_Func()). That call builds a brand-new enumerator, so it never stops the one that is already running. The fix is to start and stop it by name, "Wrong_Func", so both calls refer to the same coroutine on this MonoBehaviour. I could keep a Coroutine handle in a field instead. But the start and the stop live in separate methods, and the name form avoids a null check when the timer expires with no wrong answer pending. The name form stops every Wrong_Func started on this behaviour, which is what I want here.

For coins, both the win credit and the rewarded-video top-up (addUp / 2) change currentBalanceValue and refresh the label. Neither one saves the new value. I'll call CoinBalanceUpdate_Func right after each change. That helper probably persists the balance, but I still need to confirm what it does. For ads, RequestInterstitial overwrites interstitial with a new InterstitialAd and never destroys the old one. I'll call Destroy on it first whenever it is not null.

Tests should cover three things. First, a timeout after a wrong answer leaves no Wrong_Func effects running. Second, the balance survives a reload after both kinds of credit. Third, repeated ad requests release the previous interstitial.